In the form's validation code, genXMList and the "Sprawdź" menu handler each build an empty Bledy list and then overwrite it at once with the result of sprawdzN(). The throwaway object and the extra assignment make the code harder to read. Simplify this without changing which errors are collected or shown.

Today both genXMList and sprawdźToolStripMenuItem_Click declare a Bledy with new Bledy() and then reassign it to sprawdzN() in the next statement. The first instance is never used. In genXMList a comment even spells out that the new list is replaced. I want each site to declare the variable straight from sprawdzN(). After that, sprawdzT(Towary) still feeds AddRange as before, so the header errors still come first and the goods-line errors follow. This is the same cleanup being made elsewhere, such as the unused Bledy lst initialiser and the dead Towar allocation in sprawdzT.

Behaviour must not change. sprawdzN() probably always returns a fresh list, so dropping the extra constructor call loses nothing, though that is worth a quick look. I leave the note that genXMList checks Towary while writing Z untouched. A test should confirm the error count and order from the menu check are the same before and after.